In the invoice return window, the local variable for the red warning label shown when the returned invoice was not paid in cash is named `muraltvaltozas`, a name unrelated to its purpose. It should have a name that says it is a warning, so the code reads clearly and stays easy to maintain. Behaviour must not change.

When `KezelendoSzamla.FizetesiMod` is not `FizetesiMod.Keszpenz`, the code builds a Label. It sets the text "A visszáruzandó számla fizetési módja nem készpénz volt!", a red bold 10-point font, a width of 500 and location (236, 42), then adds it to `_panelBottom`. The label is stored in a variable called `muraltvaltozas`. The name is unclear and says nothing about the label's role, which is to warn. I'll rename it to `figyelmeztetes`, matching the comment above the block that calls this the warning. It is a pure rename inside a local scope: no property, value or control order changes, and nothing outside the block refers to the variable.

The same cleanup applies to other vague loop variable names in this area. `eleg` becomes `szamlaMentes` in the draft deletion loop. `VARIABLE` becomes `kvp` when the operation combo boxes are filled. `mmm` becomes `betoltott` in the transfer checks. No behavioural test is needed. A build plus a quick look that the warning still appears for a non-cash invoice is enough.